In the data viewer, paging through a recording that spans several files goes wrong once the loader crosses a file boundary. After more data is loaded backward or forward into a neighbouring file, the view is left reading the wrong file's bytes. Samples and offsets can then be misread, and the block position and count used for navigation come out wrong, particularly when the loaded samples don't fill a whole block. After each load, the view should be consistently tied back to the current file's content and layout. Block counts should also reflect partial blocks, so navigation and display stay correct across file boundaries.

Both loading routines finish by reattaching this file's pointPairFileParser and dataFileHeader to pointPairListWithHeader, because the loop may swap in another file's header and parser. The existing comment says that is all that needs restoring, but it isn't. While the loop walks into an older or adjacent file, it can load that file's bytes into this same parser object. So the reference I put back is the right object, but it still holds the other file's BinaryFileContent. Its FileSchema and offset details also still match that other file. Any later read through the parser then uses the wrong layout.

The fix is to reset the parser's state from this file's own data before reattaching it, in both the forward path and the prepend path. That means setting BinaryFileContent back to binaryFileContent, recomputing FileSchema from the schema byte at binaryFileContent[1], and calling ReadOffsetDetails with that schema. I prefer recomputing over caching the old schema and offsets, because ReadOffsetDetails already derives everything from the content and schema. Recomputing keeps the parser consistent without adding new fields to track. In the prepend path this has to happen after the Sort, next to the existing reattachment. I'll update both comments to say the content is restored too.

Separately, pointPairCount is computed by integer-dividing pointPairList[0].Count by MaxSamples, which truncates a trailing partial block. The neighbouring lines already use GetBlocks for actualBlocksRead and readBlock, so I'll use GetBlocks here as well, assuming it rounds partial blocks up. I should confirm that in GetBlocks before relying on it. For MaxMin filtering the count is still halved afterwards, and the halving should now act on the rounded value. Tests should load across a file boundary, with files of different schemas if possible, then read samples and check they come from the current file. They should also check that a sample count that isn't a multiple of MaxSamples produces the partial block in pointPairCount.